In the collection screen, the same knife can appear in the full knife list, in a knife set panel and as an award knife. When it does, tapping it in one place can open details with the wrong context. Say a knife is opened from its set, and then the same knife is tapped in the full list. Details then page through the set's knives instead of the full list. Each place a knife appears should open details with its own context. The list pages the whole list, the set pages its set, and an award knife opens alone.

Right now CreateKnifeItemModelInternal always looks up the model in the single m_knivesModelsCache through FromCacheOrNew. So one CollectionKnifeViewModel instance per KnifeDef is shared by the list, set and award views. Each caller then overwrites onOpenClick on that shared instance. CreateListKnifeItemModel sets ShowKnifeInAll, CreateSetKnifeItemModel sets ShowKnifeInSet, and CreateAwardKnifeItemModel sets a one-item ShowKnife at index 0. Whichever caller runs last sets the handler for every place the knife shows. The existing comment even admits this. That is the bug: the open action depends on build order, not on where the user tapped.

One option is to keep the shared model and make onOpenClick read some "current context" at click time. But the model has no idea which view it is drawn in, so that cannot work. Another is to stop caching entirely. That would throw away reuse of the price/active atoms that the cache is probably there for, and could churn panels on refresh. The simplest fix is to give each view its own cache. I will pass the dictionary into CreateKnifeItemModelInternal as a parameter. The list keeps m_knivesModelsCache, and I add m_setKnivesModelsCache and m_awardKnivesModelsCache. Within one view the model is still reused across rebuilds, so setting onOpenClick again is harmless there. The stale comment gets rewritten to say each view holds its own cache.

There are a few edge cases. Model state built from Atom.Func (price, active) now exists up to three times per knife. These are derived values, so the copies should stay consistent, but anything that mutates state on the model instance itself would no longer be shared. I should check whether other code reaches into m_knivesModelsCache expecting to find set or award models, for example for invalidation or selection highlighting. Any such place would now have to consult all three caches. Also, a knife in several sets still shares one model within the set cache. ShowKnifeInSet(def) takes only the def, so that behaviour is no different from before.

A test should open a knife from the list, then open the same knife from a set, and then click the original list model again. That last click must open details over the full list, with the full list's knife count, not the set's three knives. This catches the case where the set caller's handler overwrote the list's.